The price substantiation model stops compiling once a second type named SubstantiationSourceType, the directory of source kinds, exists in Velvotra.Messages. Committing a method's single basic source must still use the entity enum value and behave exactly as before.

CommitChanges looks up the first existing source of kind SingleBasicSource for method.Id through GetSources. If there is none, it adds one with AddSource. The kind is written as a bare SubstantiationSourceType. The file probably imports both Velvotra.Messages and Velvotra.Messages.Entities, so once the new directory class lands in Velvotra.Messages the bare name becomes ambiguous. SingleBasicSource exists only on the Entities type, since the directory class has just Id, Name and Type.

Dropping an import or adding a using alias would also clear the ambiguity. But the file likely needs both namespaces, and an alias hides which type is meant. So I qualify the two call sites as Messages.Entities.SubstantiationSourceType, which resolves through the enclosing Velvotra namespace. Other bare uses of the name elsewhere still need a look. ServerProxyCommon already spells out the Velvotra.Messages type for GetAllSubstantiationsTypes. A test should pin down that CommitChanges reuses the first existing single basic source and otherwise adds exactly one of that kind.